Building a support bundle takes too long. Loose files are zipped at the slowest, smallest-size setting. The size hint in the support form should also use the same part-size limit the bundle actually splits on, so the estimated part count matches what gets produced. Support bundles should build faster without the hint drifting from reality.

Today the support form estimates the part count and the per-part size label from SupportBundle.DefaultPartSizeBytes. When the zip is built, every file that SupportSelection.IsArchive does not flag gets CompressionLevel.SmallestSize. Archives are stored with NoCompression because tanks_report_server archives are already gzipped. SmallestSize is probably what makes packing slow on large logs. The extra savings are modest. Optimal is a better trade-off, so I'm using it for the non-archive branch and leaving archives stored as-is.

The part-size label should reflect the real maximum the splitter enforces. I'm switching both the PartCountOf call and the "~N x M MB" text to SupportBundle.MaxPartBytes. That constant needs adding or renaming in SupportBundle, and the splitting code there has to use it too. Any remaining DefaultPartSizeBytes references need a look. Because Optimal packs slightly larger than SmallestSize, the estimate that feeds PartCountOf may need re-checking. A test should pin that PartCountOf with MaxPartBytes agrees with the number of parts actually written for a payload just over one part.